The schematic-building code, which places switches, slip and scissor groups, signals, platforms and exits, is very hard to follow. Its helper types and members have short names that mean nothing, such as bsp, pki, pie, bsx, pku, bsv, pkp, pkq, bsw, pks, phv and pkw. Anyone changing how a switch leg, signal, platform label or exit is placed first has to work out what each helper does. I want every one of them to have a name that says what it does, so the code reads on its own. The drawn schematic must stay exactly the same.

This method builds the placement lists: Switches, SlipGroups, ScissorGroups, Signals, LevelXs, Platforms and Exits. The logic is sound, but every small helper it leans on has an unclear name. A switch is kept only if g.EdgesAt(n).Count(reach.pki) is at least 2, and pki is later used to decide whether a leg gets a Stub. So pki is a predicate over edge ids, probably "is this edge drawn up to node n". Orders come from c.pie, which returns the node's order in geo, or -1 when there is no geo or the node has no order. Signals are deduplicated through same.pku, exits through x.pkw, and platform marks are paired through v.pkp. Platform labels come from v.pkq, stations are ordered by near.pks, and c.phv(rr ± 1, xa, xb) decides whether a platform label sits above its bar.

None of this is wrong. The problem is readability, and the fix is to rename, not to restructure. I could fold these closure-like holder classes back into lambdas, which the code itself hints at: the duplicate-platform check right beside them already uses an inline lambda over Platforms. But that changes how captures and allocation work and widens the review. Giving each holder class and member a descriptive name keeps behaviour identical and keeps the change mechanical.

The new names, as I read the call sites, are these. bsp becomes SwitchReachContext, with its back-reference field pkh becoming owner and pki becoming DrawnToNode. pie becomes NodeOrder. bsx becomes SignalContext, with pkt becoming owner and pku becoming SameSignal. bsv becomes PlatformMarkContext, with pkp becoming IsLinkedMark and pkq becoming NamesMark. bsw becomes PlatformCentreContext, with pkr becoming outer and pks becoming DistanceToCentre. phv becomes RunFree, and bsy becomes ExitContext with pkw becoming SameExit. The NodeOrder name follows the same scheme as the sibling LayoutContext members NodeU, NodeV and IsScissorsSwitch. Data fields such as n, sg, face, p, se, soff, sface, m, other, nm and right keep their names, because they are already tied to local meaning.

Most of the risk sits outside this method. The class definitions for these contexts, and LayoutContext's NodeOrder and RunFree, live elsewhere. Each declaration has to be renamed in step, or the build breaks, and I still need to check for other callers of pie, phv and the context members. The method-group uses matter too: nodes.Select(c.NodeOrder) and ord.Select(c.NodeOrder) must still bind to the int-to-int overload, and Count(reach.DrawnToNode) must still bind as a predicate. A rename keeps those signatures, so overload resolution should not change. Any reflection or string-based lookup of these names would silently break, so a quick search is worth doing.

For edge cases, the logic inside each predicate must move over byte for byte. That covers the pairing tie-break on o.Off and Id, the -1 default for missing orders, and the Math.Abs tolerance in the duplicate-platform check, which stays as it is. I will not touch any comparison while renaming.

For verification, the project must compile, and a schematic built for a few representative layouts should give the same Switches, SlipGroups, ScissorGroups, Signals, Platforms and Exits as before, with the same counts, positions, Orders, Above flags and labels. A test that snapshots those collections for one layout with switches, platforms with paired marks and open exits would fix the "no behaviour change" promise in place.